In the recipe declaration screen of a formula, clearing the minimum difference value leaves the blob and the grid out of step. The blob stores one value and the grid row shows another, or nothing. A cleared minimum difference should be treated as 0, and both places should show that same value. Separately, recalculating the Remove flag on composition rows should take the row's currently selected declaration ingredient into account.

When the user clears the minimum difference cell for a priority, the value arrives as a nullable double. Nothing normalises it, so the stored value and the visible row can disagree. I want one small private helper that takes the priority id and the nullable value. It should turn null into 0 and write that result into the extra-constraint information row whose ExtraConstraintTypeName matches the Field_MinimumDifferencePerc default token, at Priorities[priorityId]. It then returns the same number, so the caller stores exactly what the grid shows. The helper uses First on ListOfIngredientDetailRows, which throws if that row is missing. I need to confirm the row always exists whenever this is called, and wire the helper into the edit handler. A test should clear the value and check that both the blob and the grid row read 0, and that a non-null value passes through unchanged.

In the loop over composition rows, GetRemoveValue currently receives only the row. I'll pass SelectedDeclarationIngredients.GetValueForKey(row.MaterialId) as well, so the Remove decision uses the row's selected declaration entry. GetRemoveValue's signature has to change to match, and any other callers need checking.